The cell-editing code for the coefficient tables is hard to follow because its local names say nothing: a count is called `tryrow`, an index into `report.File` is called `tryvalue`, and the copied grid of values is called `trystr`. The region around these methods is titled as if it writes XML, but these methods edit values in memory. Nearby event classes also carry misspelled names, `doulbeClickCheck2` and `newFiltresArrError1`. I want names that say what each thing holds and correct spellings, with the editing behaviour left exactly as it is.

`ChangeXml1` scans `report.File` and keeps the index of the last entry whose `Surface` is non-null, along with that surface's row count. It copies every row's six coefficients (A0, A1, A2, A11, A22, A12) into a list of string lists. It replaces the one cell at `_row`/`_column` with the parsed value formatted to seven decimals, then writes every row back in the same column order. The point-editing method picks a file index from `numTable`. It steps past the surface entry when `numTable` is not below the index `FindIndex` returns, and then sets X or Y on the chosen point. Both methods work. The problem is that `tryrow`, `tryvalue` and `trystr` read like leftover experiments, so a reader has to trace each loop to learn that one is a count, one is an index and one is a value grid.

I rename them for what they hold. `tryrow` becomes `surfaceCount`. In `ChangeXml1`, `tryvalue` becomes `surfaceFileIndex`. `trystr` becomes `surfaceValues`. In the point method the same name `tryvalue` means something else: an index into `report.File` for a point table, not a surface. So it becomes plain `fileIndex` rather than sharing a name that would suggest a surface. The region header "Запись xml" changes to "Изменение xml", because these methods change loaded data; they do not write it out. I also update the summary comment, which names the old variables when it explains what happens if no entry has a surface.

I considered going further and removing the copy-out/copy-in through strings in favour of assigning the single property directly. I also considered dropping the repeated `ElementAt` chains. Either would change the code's structure and could subtly change behaviour, for example in which entry is touched or how an out-of-range `_row` or `_column` fails. The aim here is readability without any change in behaviour, so I keep the logic line for line and rename only. The existing failure path also stays as it is: with no surface entry, the count is 0 and the list is empty, so any edit throws inside the existing handler.

The same cleanup covers the event classes. In `ModelEventZoom` the constructor parameter `doulbeClickCheck2` becomes `doubleClickCheck2`; it is only a parameter, so nothing outside the class is affected. In `ModelEventReCalculate` the public field `newFiltresArrError1` becomes `newFiltredArrError1`, which matches its constructor parameter. The comment explaining the one-letter mismatch then has nothing to explain and goes. Because that field is public, every reader of it, probably in the view or presenter handling the recalculate event, must be renamed too, or the build breaks. I need to search the whole project for the old name before finishing.

Edge cases are unchanged because the logic is. The comma substitution still happens before `double.Parse`. An empty `_newValue` still raises error event 3 with "changeXML". The index selection in both methods is identical.

A test should pin down the existing behaviour so the rename can be trusted. Editing a surface cell should update only the last entry that has a surface. The value "1.5" should be stored as the string produced by the "0.0000000" format. All other cells should come back unchanged and in the same column order. For the point method, one test should use a `numTable` below the surface index and another at or above it, and each should confirm the expected entry's X or Y is set. A recalculate event should still expose its error data through the renamed field.